The sync job test checks the result rows, news, history and registry version after a sync, but not the two other things a sync delivers: the stored location city and the ads file. A regression there would go unnoticed, so the test should cover both.

Today the sync test in JobTests clicks mnuBtn1 and asserts on the rows in vSYNC.lstResult. It also checks the news texts in gfMENU.alsNews, that historia.dat in AppData holds four entries, and that the syncVers registry value starts with "002;001;". It never checks the location city the sync sets on the form. It also never checks the ads content downloaded from the backoffice get1.html page. Either of these could break without the test failing.

I am adding two assertions. The first reads the private field lLOCcidade from vSYNC by reflection, with instance and non-public binding flags, and expects "Lisboa". I use reflection because the field is not public, and I want the test to change nothing in the form. The second compares ads.dat in AppData, as text, with get1.html under the fake server's backoffice/publ folder in SiteDir. That proves the file is saved as served. Both assertions go right after the result-row check, so they run against the same sync.